ReallocStringArrayBuffer, which regrows or shrinks the backing buffer of an OdStringArray, is hard to read and review. Its locals carry meaningless names such as num, num2, ptr and ptr2, so a reader has to trace every assignment to tell the old buffer from the new one, the growth step from the target capacity, or the element count from the loop counter. The routine should read clearly, in line with the descriptive parameter names being adopted elsewhere in Module1, so that its sizing and copying rules can be checked and maintained. Its behaviour must not change in any way.

The routine starts from the buffer header, 16 bytes before the data pointer that the array stores as an int. It reads the step at header +4 and decides a new capacity. When force_size is set, the capacity is simply len. Otherwise a positive step gives either len doubled, or step plus len, and the result is rounded by the step. A non-positive step grows the length at header +12 by a percentage and clamps it to at least len. The routine then allocates a new buffer with that capacity and the same step. It copies the smaller of the old length and len, element by element, through ConstructStringElement, using one moving source pointer plus a fixed byte offset into the new data area. Finally it stores the copied count as the new length, repoints the array and releases the old buffer.

None of that is wrong, but under names like num, num2, num4, num5 and num6 it cannot be followed without a trace. ptr and ptr2 read almost the same and mean opposite things. num4 and num5 start with the same value but play different roles, one being the stored length and the other a countdown. I name each local for its role: oldBuffer, newBuffer, growLength, newCapacity, oldLength, copyLength, remaining and offset. I call the +4 field growLength because it is passed straight to AllocateOdStringArrayBuffer as the new buffer's growth setting, even though the comments call it a step. The value at +8 is only compared against len. It is probably the allocated capacity, but I keep the comment's neutral wording rather than claim that.

I keep this to a rename only. The code tempts further cleanup: real struct fields in place of raw offset arithmetic, Math.Min for the copy count, or a for loop in place of the do/while with a separate counter. Each of those risks a subtle change, though. The pointer is stored as a 32-bit int, the offset is computed as an int from long arithmetic, and the unchecked division has to keep its exact form. A rename leaves every expression, offset and branch where it is, so the change can be verified line by line. The same approach, with better names and no logic change, is being applied to the reactor callbacks, where the parameter a becomes reactor.

The edge cases stay exactly as they are. Zero elements to copy skips the loop, because copyLength is tested before the do/while runs. The positive-step branch is still guarded so the division never sees a zero step. A negative step still computes growth from the old length and is clamped to len. Shrinking still drops the tail, because only min(oldLength, len) elements are constructed. One comment refers to the old variable name ("num > 0"), and I update it to growLength so it still matches the guard it explains.

Nothing outside this method needs to change, because only locals are renamed and the signature is untouched. Callers of ReallocStringArrayBuffer, AllocateOdStringArrayBuffer, ConstructStringElement and ReleaseOdStringArrayBuffer all see identical calls.

A test should pin down the behaviour the names now describe, so that a later refactor cannot drift. With step 8 and len 10, above both the +8 value and the step, the capacity should be 16. With step -50 and old length 10, it should be 15, and never below len. force_size should yield exactly len. The new buffer's length should equal min(old length, len), with the copied strings equal to the originals in order. The array should point 16 bytes past the new header, and the old buffer should be released once.